A stage of a retaining wall run should report how safe the wall (or the part above a given block) is against sliding and bearing failure. Today nothing fills a stage's minimum sliding and bearing factors of safety from the wall's forces about the toe. The stage summary therefore has no meaningful stability check. We want both factors computed for each stage. Sliding is the resistance along the base plus the passive thrust, over the driving thrust. Bearing is the base soil's strip bearing capacity over the largest base pressure. A short line with both values should go to the formula output when one is being written.

The force and moment work already exists. Calc_RT_Wall_M_F_Over sums the overturning and resisting moments, the active and passive horizontal thrusts and the net vertical load about a point and an elevation. It also returns a long list of component forces. Calc_RT_Wall_BaseShear gives the shear resistance along the base. What is missing is a routine that turns these into the two factors on StageSettings, slideFSmin and BearingFSmin. I plan to give it the same argument list as the wall stress run, plus the toe, base elevation, block index and formula builder. The caller can then probably call it wherever it runs the other per-stage wall calculations. Most of those arguments take no part in the factors, and I will say so in the header comment.

For the moment sum I pass ToeX as the reference point and BaseY as the base elevation. When BaseY is 0 and the wall has nodes, I use the lowest value in wall.NodeY instead, so a caller that does not know the base still gets the wall bottom. I keep all the component outputs as locals because the existing routine needs them as ByRef.

Sliding is the base shear from Calc_RT_Wall_BaseShear plus the absolute passive thrust, divided by the absolute active thrust. When Ha is zero nothing drives sliding. Rather than divide by zero I set the factor to 0, and callers have to read that as "not computed". I use absolute values because the sign of Ha and Hp probably depends on stage.DR_Side.

For bearing I find the resultant's distance from the toe, (Mres − Mover)/Vnet. I clamp it between 0 and B/2 and take the effective width B' = 2x, so a resultant past the middle of the base never gives a width larger than B. The largest pressure is then Vnet/B'. Capacity is c Nc + q Nq + 0.5 γ B' Nγ with Nq = e^(π tan φ) tan²(45° + φ/2), Nc = (Nq − 1)/tan φ, and Nγ = 2(Nq + 1) tan φ. When φ is 0, Nc would be 0/0, so I fall back to 5.14. The surcharge q is the total unit weight times the depth from the base up to retWall.ELpass, floored at zero. The soil comes from the boring layer at the base elevation through LayerIndexAtEL and SoilTypeIndex into soilLayers. I deliberately leave out depth, inclination and groundwater corrections and use total unit weight, which keeps this a plain check.

The bearing factor starts at 0 and is computed only when Vnet is positive, the base width is positive, a boring exists and it has more than one layer. I still need to confirm why a single-layer boring should be skipped; probably index 0 is not a real layer. I also need to check that LayerIndexAtEL returns a valid index for a base below the last layer. A resultant at or behind the toe gives B' = 0, and I skip the division then, leaving the factor at 0. When xml is given, I add one line with both factors rounded to two places.

Tests should pin several cases. A wall with known Ha, Hp and base shear should give the expected sliding ratio, and zero Ha should give 0. For bearing, check a φ = 0 soil using Nc = 5.14, a resultant beyond B/2 using B' = B, and a resultant at the toe or non-positive Vnet leaving BearingFSmin at 0. Also check that BaseY = 0 falls back to the lowest node.